The wizard view-models cast the results of daemon engine getters such as GetMediaManager and GetImageCatalog to the type they already have, and the same pattern repeats elsewhere. These casts add noise and compiler/analyzer warnings. They should be cleaned out without changing behaviour.

In the conversion wizard, the code casts BaseApp.daemonEngine.GetMediaManager() to IMediaManager before it creates the convert collection. It also casts GetImageCatalog() to IImageCatalog before adding converted images to the catalog. I expect these getters already return those interface types, so both casts are identity casts and do nothing at run time. Other files have the same pattern: casting BaseApp.m_MainWnd to Window, casting tasks to Task, and casting `this` to handler interfaces it already implements. I'm sweeping those in the same pass.

The fix is to drop each cast rather than change how the variables are declared. That keeps the explicit types readable. I still need to confirm each getter's declared return type. If any of them returns object or a base interface, removing its cast would break the build, so a clean compile without the redundant-cast warnings is the real check. There is no behaviour to test. Existing wizard flows for conversion and catalog registration should run unchanged.